On the review-and-approve screen for a management-of-change record, two failures leave the view model broken. If loading the MOC details fails during a refresh, the busy indicator stays on and the screen looks stuck. When the empty fallback detail object is in use, preparing the stakeholder or approver request throws a null reference because the stakeholder or approver details are missing. The screen should leave its busy state when a load fails, and should prepare these requests without crashing when those details are absent.

The refresh path cancels any earlier load, creates a new token, and awaits GetMocDetailsAsync. If that call throws, nothing clears the busy state, so the screen stays busy. I want to catch the exception, call RemoveIsBusy, and rethrow. I rethrow rather than swallow because the caller's error handling should still see the failure. I am relying on RemoveIsBusy being harmless if the busy flag was already cleared. Whether it counts calls or simply resets a flag still needs a look, because a counted busy state could become unbalanced.

In the request setup, both branches use null-forgiving operators on StakeholderDetails and ApproverDetails to copy MsaId. The existing comments already say those objects may be null when the fallback empty detail is in use, so this is a known crash. I will check for null and skip the MsaId copy when the details are missing, leaving MsaId unset. ModId is still copied from ManagementOfChangeDetails, which stays assumed non-null. I am not inventing a default MsaId, because a wrong id is worse than an unset one. Whatever later submits these requests should probably check that MsaId is set, but that is outside this spot.

Tests should cover three cases. First, GetMocDetailsAsync throws, and afterwards the view model is no longer busy and the exception still reaches the caller. Second, with the fallback details, preparing either request does not throw, ModId is copied, and MsaId keeps its prior value. Third, with details present, MsaId is copied as before.